The shared string helpers cannot turn text into a hash digest, so callers that need a fingerprint of a string roll their own. I want one shared helper that takes the text and a hash algorithm name, such as MD5 or SHA256, and returns a hex string.

The static helper class in the Selteza.Shared.Business namespace already holds string utilities like the title-casing one built on TitleCaseRegex and TitleCaseConverter. It has nothing for hashing. I'll add Hash(value, algorithmName) and take the algorithm by name, passed to HashAlgorithm.Create, instead of writing one method per algorithm. That keeps the API small and lets callers pick MD5, SHA256 and so on. I'll encode the text as UTF-8 so the digest is stable across platforms. BitConverter.ToString with the dashes stripped gives uppercase hex without any manual formatting loop. The algorithm instance sits in a using block so it is disposed.

Edge cases: HashAlgorithm.Create returns null for an unknown name, which would end in a NullReferenceException. I should decide whether to throw a clearer ArgumentException instead. I also need to check whether Create-by-name is supported on the target runtime. A null value will throw from GetBytes. Tests should pin the uppercase hex output against known vectors, such as the MD5 and SHA256 of a fixed string, check a non-ASCII string to confirm UTF-8 encoding, and check what happens with an unknown algorithm name.